When several FTP connections are open at once and are disposed in a different order than they were created, the shared EDT log forwarding is never switched off. The handler registered with `Logger.LogMessageReceived` stays attached after every connection is gone. That keeps a disposed connection alive and keeps forwarding log messages. Once the last connection is disposed, forwarding should stop cleanly whatever the disposal order.

Today the subscription is reference-counted through the static `_edtLogSubscriberCount` under `_edtLogLock`. The handler itself is the instance method `OnEdtLogMessageReceived`, and it is bound to whichever connection happens to be first. On teardown, whichever connection brings the count to zero unsubscribes its own `OnEdtLogMessageReceived`. Delegate removal matches on the target instance as well as the method. So if connection A subscribed and connection B is the last one disposed, B's removal matches nothing. A's handler then stays on `Logger.LogMessageReceived` indefinitely, rooting A through a static event.

I'll keep the counting scheme and also remember, in a static field, the connection whose handler was attached. The unsubscribe then removes that exact delegate and clears the field. Making the handler static would also fix the mismatch, but it probably relies on instance state such as `_logger`, so that is a larger change. I guard the removal with a null check so a stray extra decrement doesn't throw. A test should open two connections, dispose the first-created one first, then the second. It should check that the event has no handler left and that a later log message isn't forwarded.